Several test classes in the ERP test project each carry their own private copy of the same small helpers. These are a one-value database query, showing a form and returning it, reading a non-public field, invoking a non-public method, and setting a bill's header field. One class also has its own thread-and-timer loop that clicks "Yes" on message boxes, even though the shared dialog helper can already answer questions Yes. The copies can drift apart and every new test file has to paste them again. The test classes should share one definition of each helper so they behave the same everywhere.

In this bill test class, Scalar runs all.sql.getParamDt and returns the first cell or null. Shown shows a form and hands it back. Header finds a control in pnlMain_Top and sets its EditValue through dynamic. AnsweringYes starts an STA thread with a 20 ms WinForms Timer. Each tick, the timer finds every open form whose type name is "MessageBoxForm" and clicks its "Yes" button. It then runs the action on that thread and joins it. Other test classes define the same Scalar, and some of them define Shown, Field, Call and Header. The copies are identical.

The shared Dialogs class already has Run(action, onForm, yes). Its comment says questions are answered Yes when yes is set, so the delete-after-unaudit step can call Dialogs.Run with null for onForm and true for yes. Then AnsweringYes and its Timer alias and System.Threading import are no longer needed. The timer approach also only covered message boxes, while Run handles the other dialog types the tests already route through it. I'll put Scalar on Db, since it is a database helper and Db.Start already lives there. Shown, Field, Call and Header go on Dialogs, since that is where the tests' form handling lives. Each file then imports them with using static, so existing call sites such as Scalar(...) and Header(f, ...) compile unchanged.

Some classes keep local helpers whose signatures differ from the shared ones. One has a non-generic dynamic Field, and another has a C accessor. I'll leave those in place, but I need to check that a local Field(object, string) returning dynamic doesn't become ambiguous with the imported generic Field<T>. Overload resolution should prefer the non-generic member defined in the class. Header on Dialogs needs galrarix.frmBill fully qualified, or a using for it. In the classes that no longer touch reflection directly, the System.Reflection import can go.

No new test is needed. The existing suites already exercise every helper. The bill test's final assertions, that t_iostock and t_iostockentry rows are gone after the delete, confirm that Run with yes set really confirms the deletion prompt.